When cropping a selected image region fails, the user control still hands back the URL of the cropped TIFF, even though no file was written. Callers end up pointing at a missing image. A failed crop should surface as an error with the logged message, not a broken path.

Right now the method that builds the cropped image path calls ExtractSelectionImageOnBackgroundThread, ignores what comes back, and returns CroppedImageWwwPath no matter what. The comment above the call even says failures are only logged. The result object has a Message and a Saved field. On the success path inside the extraction, it logs "Successfully created cropped image" and records the benchmark, but it never sets Saved. So the flag can't tell success from failure yet.

I'll set result.Saved = true right after the success log. Then the caller checks it and throws an Exception carrying result.Message, and it returns the path only when Saved is true. Throwing fits better than returning null or an empty path, because callers probably treat the return value as a valid URL. I also need to make sure Message is filled in on every failure branch, and that Saved defaults to false. Callers of this method probably need a look so the exception is handled somewhere sensible. A test should check that a successful crop returns the path and a failed crop throws with the failure message.